When a script line assigns a name that is not among the known variables, the zero-coordinate check uses whatever point was last found on an earlier line. Whether such a line gets evaluated then depends on unrelated earlier lines. Each line should be judged on its own.

Right now, for each line I take the text before "=" as puntoEnControl. When variables contains that name, I cast the entry to Draw.PuntoBoo and store it in puntoControl. When it does not, puntoControl is left alone and still holds the point from some earlier line. The check that follows only calls Interpreter.Eval when PuntoX and PuntoY are both zero. So for an unknown name, the decision comes from a stale point, and the existing comment even records that.

The fix is an else branch that sets puntoControl to a new Draw.PuntoBoo. I could reset puntoControl at the top of each iteration, but the else branch keeps the change local. I am assuming a fresh PuntoBoo starts at zero coordinates, so unknown names would always be evaluated; I still need to confirm that. The comment needs updating to match. A test should run a known point with nonzero coordinates followed by an unknown name, and check that the second line is evaluated.